The UI test suites each carry their own copies of the same small helpers: tapping a button, reading the alert text, fetching the player's server account, reading a currency counter, closing the news and daily-login popups, restarting the app on the same data folder, and starting a match and waiting for the fight. The copies have drifted in form and in what they accept. These should be common to every test through the shared harness, so new tests stop repeating them and the existing ones read the same way.

Right now the harness stops at logging in and getting past the title. Everything past that lives in the test classes. SocialTests has a static ClosePopups(h) that steps a second, then, up to 10 times while activePanels[0] is not pnlMain, closes the news panel if it is in front or the daily login otherwise. CustomiseTests has Tap(Component), Alert(h), Account(h) and a Restart(h). SummaryTests has Me(h) and starts matches inline. SocialTests has its own Tap(Button). Even LoginGuest in the harness spells out GetComponent<UnityEngine.UI.Button>().onClick.Invoke() twice. None of this is specific to one suite.

I'll move these onto GameHarness. The ones that need the harness's server or game become instance methods: ClosePopups, Restart, StartMatch, MyAccount and Alert. The ones that don't become static: Counter and Tap. That way a test file can pull them in with a static using and still call Tap(x) and Counter(pnl) bare, as it does today. Tap has to serve both existing callers. SocialTests passes a Button, and CustomiseTests passes components that carry a Button. So Tap(Component) uses c itself when it is a Button and otherwise looks up the Button on its object. A GameObject overload covers panels held as plain objects. LoginGuest will use Tap too, so the harness itself shows the intended form, and that needs a using for UnityEngine.UI.

Restart needs the most thought. The CustomiseTests version reads the accounts, disposes, starts a fresh server, seeds it, and then builds the harness around that server. I'd rather Restart not depend on the test having made the server. So the new harness is built with dataDir: DataDir and its own server, and the accounts are written in afterwards. That ordering is sound only because the client sends nothing until a game step polls its connection, and the accounts go in before the first StepUntil on isLoggedIn. I'll put that in a comment, because it is the thing a later edit could break. DataDir is read after Dispose, as the old helper also read h.DataDir after disposing, and I should check that Dispose leaves the folder in place for the next run. StartMatch keeps the condition SummaryTests waits on: matchStart set, canvasBattle active in the hierarchy, and the player count equal to the match's Fighters count. Then it steps half a second and returns the match so the test can script strikes.

The callers change with it. SocialTests calls h.ClosePopups() and drops its Tap. CustomiseTests drops Tap, Alert, Account and Restart, and uses first.Restart() and h.MyAccount(). SummaryTests uses h.StartMatch(), h.MyAccount() and Counter(h.Game.GoldPnl). Other suites probably have similar copies and are worth a look.

This is a refactor, so the existing suites are the check. The restart test in CustomiseTests must still find the equipped character, weapon, pet and emoji after the restart. The summary tests must still see the gold counter read "662". The social tests must still reach the main menu with the popups closed.